The UI logic library has moved to a new, consistent naming scheme for its screen, operation and data-format enumerations, and the old member names are gone. The project summary form, and other WinForms screens, still use the old names, so the front end no longer builds. The form needs to compile against the current library and behave exactly as before. The interviewer and advanced links, the three example-project links and the project, design and solution count labels must keep working. Otherwise the desktop client can't ship alongside the updated UI logic.

Each handler in this form works the same way. It writes a CurrentScreen and an Operation onto the MDI parent's Params, casts Helper.uiScreen to ProjectSummaryScreen, and returns early if that is null. Otherwise it hands off to the UI logic. The load path copies three counts into lblProjectCount, lblDesignCount and lblSolutionCount, but only when each control's UiData.format is the integer format. Every one of these references uses members the library no longer has: ScrProjectSummary, ScrProjectDefine, OPNBSInterviewerMode, OPNBSMenu, OPOpenPrj and EnumDataFormat.INT. None of this is a logic fault. The form simply names values that no longer exist.

For each old name I need the new member with the same meaning. The summary screen becomes EnumScreens.ProjectSummaryScreen. The define screen that the example links open becomes EnumScreens.ProjectScreen, which the project form also moves to in place of PROJECT. The interviewer link maps to OPR_INTERVIEWER and the advanced menu link maps to OPR_ADVANCED. The distinction matters: a comment above the advanced handler says the two handlers differ only in their operation. Collapsing them onto one value would quietly make both links do the same thing. The three example-project links move from OPOpenPrj to OPR_CLICKED. The integer check moves to DF_INT, which matches the audit, project and internal-disk forms.

I could add a small layer of aliases, or ask the library to keep the old names as obsolete duplicates, so the forms change less. I'd rather not. The library has settled on one vocabulary, with Screen suffixes, OPR_ for operations and DF_ for formats, and aliases would keep two vocabularies alive indefinitely. Casting raw integers would be worse, because it would hide any reordering of the enums. A direct rename keeps the compiler as the check that every reference is valid.

The edge cases are mostly about keeping behaviour identical. Params are still written before the null-screen check, so an early return still leaves CurrentScreen and Operation changed without calling the UI logic. I'm not touching that ordering here. The count labels still update only for integer data, so on first load they stay empty when the format is anything else. The comment above the advanced handler still mentions OPNBSMenu and OPNBSInterviewerMode by their old names, which is probably worth a look so it doesn't mislead.

This is not limited to this file. The audit form needs its screen, its back/next operations and its INT and AUDITINFOLISTITEMS formats mapped. The project form needs PROJECT, NEXT, SHORTDATE and INT mapped. The internal-disk form needs InternalDisks_DiskType, prev, next, STRING and INT mapped, and it also drops a using for a serialization helper namespace it no longer needs. Other forms not covered yet probably reference the old names too, and a full build will list them. I also still need to confirm on the UI-logic side that the dispatcher handles each new screen-and-operation pair the way it handled the old pair.

A test should check the Params each handler leaves behind. The interviewer link should give ProjectSummaryScreen with OPR_INTERVIEWER, and the advanced link ProjectSummaryScreen with OPR_ADVANCED, and those two operations must differ. Each example link should give ProjectScreen with OPR_CLICKED. It should also check that a count label shows intData when the format is DF_INT and keeps its prior text for any other format, and that a null Helper.uiScreen still returns without calling the UI logic.